The lookup of real-time data sources never returns anything useful. Connectors describe their data sources with concrete subclasses of RealTimeDataSourceBase, which is abstract, but the type listing and the by-name lookup only accept a description whose Type is exactly the base class. The type listing should include descriptions of subclasses, and a lookup by name should find them, so that real sources actually show up.

GetRealTimeDataSourceTypes walks every ConnectorDataSource from SessionFactory.GetConnectors().AllDataSources() and keeps one only when source.Type == typeof(RealTimeDataSourceBase). GetRealTimeDataSourcesByType does the same equality check alongside the name match and a check that the type's BaseType is not RealTimeDataSourceAssociationBase. RealTimeDataSourceBase is abstract, so no stored entity and probably no connector description has it as its exact type. The equality test therefore filters everything out. The BaseType exclusion can never fire either, because a Type equal to RealTimeDataSourceBase cannot have the association base as its parent. I'll switch both conditions to typeof(RealTimeDataSourceBase).IsAssignableFrom(source.Type). That accepts the base and any subclass and makes the association exclusion meaningful. Only direct children of RealTimeDataSourceAssociationBase are excluded, not deeper descendants, and I keep that as it is. I'll also update the header comment and the inline comment so they no longer describe exact equality.

The second stage stays the same: entities are still matched by exact runtime type against the chosen description's Type, and the last matching description still wins. Tests should cover three cases. A connector describing a concrete subclass appears in the type list and yields its stored entities by name. A direct subclass of RealTimeDataSourceAssociationBase is excluded from the by-name lookup. An unknown name still returns an empty list.